Several response handlers in WebProtocols fetch SFManager through the bare inherited `Get<SFManager>()`, while the gacha popups and most other callers go through `Core.Presenter.Get<SFManager>()`. It is not clear the bare call reaches the same registry, and it may not even build against the current base class. The handlers for attendance, promotions, gacha and the cartridge inventory should write into the same SFManager that the UI pages read, so results are never lost or split.

Today the attendance handler sets `bAttendanceContinueFirst`, the promotion handler clears its list, the gacha handler calls `ClearGachaItemInfo`, and the cartridge request clears and fills `AllUserCartridgeList`. Every one of them gets SFManager through the unqualified `Get<SFManager>()` it inherits as a `Presenter`. `PopGacha` and `PopGachaResultOne` read gacha results with `Core.Presenter.Get<SFManager>()`. If the inherited `Get` resolves anywhere else, or fails to resolve, the popups show stale or empty data. SFManager has the same mix. It uses bare `Get<GameFactory>()` and also `Presenter.Get<SFManager>()`, so that whole area probably needs one explicit form. The `BroadCastGettingItem` call sites in the popups also need their casts brought in line with what SFManager expects now. I could add a helper on the base class or cache the instance in a field. Writing out `Core.Presenter.Get<T>()` matches what the popups already do, and it avoids keeping a reference that could go stale.

The cartridge path needs the most care. The public method clears the list, and the private coroutine then appends rows to it. Both must hit the same instance. Otherwise the clear lands on one list and the rows on another, and they pile up across requests. A test should call the cartridge request twice and check that the list obtained through `Core.Presenter` holds exactly one set of rows. It should also check that after a successful gacha or attendance response, the popups see the new results and the flag set.